When a flash is refused at once (firmware not made for the device, or the firmware file missing), the task can be reported as "Cannot start flash progress, not enough resources!" instead of the real reason. Also, running a task a second time after it failed its checks hangs forever. Both should end promptly with the true outcome.

Right now ExecuteAsyncThread starts the STA flash thread and then checks only _staThread.IsAlive. A refused flash ends its thread almost at once. If that thread has already finished before the check, the code treats it as never started and reports the "not enough resources" text, even though the thread has already set _waitHandle with its own result. I want the check to also accept a wait handle that is already signalled, tested without blocking through WaitOne(0). That way the existing await path runs and the thread's error text in ProgressInfo is kept. I prefer this to joining or sleeping after Start, because the handle already carries the answer.

The second problem is in the finally block. It sets _done, but when no flash thread ran, for example because the device checks failed, nothing ever signals _waitHandle. A second call then waits forever. Setting the handle in finally fixes this, and the null-conditional covers the case where the handle was never created. I still need to check that a late Set from finally does nothing harmful on the normal path, where the thread has already signalled. The tests should assert the exact refusal messages with no race alternative left in the pattern. They should also check that a second ExecuteAsyncThread on a FlashTask that failed its checks returns within a bounded wait.